Several screens give local variables meaningless names such as bg1, bg2, fScreen2, bh1, title2 and num. The options screen's background setup is one of them. These names hide what each sprite or value is for, which makes the shared background pattern harder to read and keep consistent between screens. The variables should carry descriptive names, with behaviour left exactly as it is.

In the options screen, the block that runs when the background source is not CrossMenuBar builds two sprites. The first is a black WhitePixel sprite stretched to the scaled window size at scale 1.6 and full alpha. The second comes from Menu.MakeBackgroundSprite, is tinted to (80, 80, 80), and is stored in localBackground. Both are added to spriteManager, and Menu.BackgroundChanged is wired to OnGlobalBackgroundChanged. The names bg1 and bg2 only record the order the sprites were made in. I'll rename them to blackScreen and background. Those are the names the Minecraft and Blackjack rulesets are taking for the same black fill, and those rulesets already call their backdrop background, so the pattern will read the same everywhere.

This is a rename of locals only. Nothing else in the method should still point to the old names. Construction arguments, property values, add order and the event subscription all stay identical, and so do the else branch and localBackground. No test needs to change, but a quick check that the options screen still shows the dimmed background over black would confirm that nothing shifted.